The inbox listing sample prints each message's received date, sender and subject, but it asks the server for no extra fields, so those values probably come back empty or missing. The listing should show real dates, senders and subjects for the first 20 messages.

The sample calls GetMessageList on the Inbox with GraphMessageFields.None and a GraphPageView(0, 20). It then prints message.ReceivedDate, message.From and message.Subject. The comment says None requests nothing beyond defaults, but these three values are probably not filled in unless the caller asks for them. So the output is probably blank or has default values, which makes it a poor example.

The fix is to request GraphMessageFields.Envelope, which by its name should cover date, sender and subject. I also need to rewrite the comment to say what is now being requested. I should not widen the request to a larger field set, because the sample only needs these three, and keeping the request small keeps the listing light. The paging stays the same, starting at offset 0 with size 20. Other samples that read envelope data after asking for None probably need the same fix, so I should check them. A check should confirm that the printed date, sender and subject are not empty for messages that are actually in the inbox.